The patch downloader form has misleading local names that make its handlers harder to read. The ProgressChanged and RunWorkerCompleted lambdas on both background workers, the download one and the extract-all one, name their parameters as if they were DoWork handlers, so progress and completion logic reads like work logic. In ChooseDownloadDirectory, the folder browser dialog object is called a "result". I want these names to say what they are, so the code is easier to maintain. Nothing the user sees should change: status text, progress bar updates, error display and folder selection should behave exactly as they do now.

Both places that start a BackgroundWorker, the one running DownloadPatches and the one running ExtractAllPatches, attach two lambdas. Each lambda takes a pair of parameters, and in all four cases the pair is called doWorkSender and doWorkEventArgs. For the ProgressChanged handler the arguments are really progress event args: the code reads UserState and ProgressPercentage, sets lStatus.Text when UserState is a string, and sets pbDownloading.Value. For the RunWorkerCompleted handler they are completion args, and the code only checks Error and shows its Message in lStatus. Those parameter names probably came from copying a DoWork handler, and now a reader has to work out which event each lambda belongs to. In ChooseDownloadDirectory, the variable holding the FolderBrowserDialog is called dialogResult, even though the code calls ShowDialog on it and reads SelectedPath from it.

The fix is just renaming. I'll use progressSender and progressEventArgs for the progress lambdas, and completedSender and completedEventArgs for the completion lambdas, the same in both methods so the two blocks stay parallel. The dialog variable becomes dialog. The code also suggests pulling the duplicated handler bodies into shared named methods. That would cut the repetition, but it changes structure and goes beyond fixing names, so I'm leaving it for a separate change. I'm also dropping the System.Windows.Forms prefix on FolderBrowserDialog, because the file already uses DialogResult unqualified. That is probably through a using directive for that namespace, but I'll check that the short name still resolves before relying on it.

Lambda parameter names are local, so renaming them can't clash with the event subscriptions. Each pair of lambdas sits in its own method, so reusing the same names in both methods is fine. The one thing to watch is shadowing: the new names must not collide with parameters or locals of the enclosing click-handler methods, which C# rejects. I'll look at those method signatures to confirm. The logic stays exactly the same. The null check on UserState, the string type test, the percentage assignment, the error message display, and enabling bDownload after a folder is chosen all remain as they are.

No automated test needs to change, since behaviour doesn't. A compile confirms the renames are complete and the unqualified dialog type resolves. A manual check is worth doing too: start a download, then an extract, and confirm status text and progress still update and errors still show in lStatus. Then choose a folder and confirm tbDownloadDirectory gets the selected path and bDownload becomes enabled.